When a payment file is produced, every *.tmp file in the output folder is merged into the .dat file, including files left behind by an earlier run that failed during merge, or put there by something else. Stray records can then end up in a bank payment file. Each run should merge only the temporary files it wrote itself. Older .tmp files should stay in the folder untouched. The same behaviour is wanted in all the bank and shared payment forms that build files this way.

Today, once the SDC record tables are built and `_OK` is true, the merge step calls `Directory.GetFiles(tbOutPutDir.Text, "*.tmp")` and passes the whole result to `merge_files`. `delete_files` runs only after a successful merge, so a failed merge leaves its .tmp files behind. The existing comment says the next run then picks them up again. That is the cause: the merge has no record of which files belong to the current run.

My plan is to take a snapshot of the .tmp files already in the folder into `prevTmpFiles`. It goes at the end of the table-building try block, after the `AcceptChanges` calls and just before `_OK = true`. At merge time I list the folder again and remove the snapshot with `Except`, which needs `System.Linq`. Both lists come from the same `GetFiles` call on the same folder, so plain string comparison is enough. The snapshot is set only on the path that makes `_OK` true, and the merge runs only while `_OK` is true, so `Except` should never receive null. Leftover files are no longer merged or deleted, and I update the comment about failed merges to say this. If no new .tmp files appear, the run still counts as successful and no .dat file is written. I apply the same pattern in the BEC, Jyske, Nordea and other forms that merge this way.

One edge case still needs a look. If the write step reuses a file name that an old leftover already has, that file would sit in the snapshot and be skipped. I should check how those names are built. A test should place a stray .tmp in the folder, run the export, and confirm that the .dat contains only this run's records and that the stray file is still there afterwards.